Loading a saved city layout does not reliably stick. If I copy my city into the first layout slot and save it, then move the house and load the layout again, the house should go back to its saved spot. The game should return to normal play, and the server should hold that same position so it survives a reload. At present the layout screen seems to close before its server requests finish, so the server can lose the change. I also want the level‑2 reward path covered end to end: presents, buying land toward an arrow, and refusal once the points run out.

The layout‑loading state ends with a coroutine. It works through the `updated` list, removing the first entry and yielding each frame, and then calls `this.Close()` at once. The state already has `m_waitCalc` and `m_waitRequest` flags, so it probably tracks outstanding server calls somewhere. This path does not consult them before closing. The state is destroyed when it is left, so closing it early probably drops the requests that were meant to carry the loaded buildings to the server. The client would then show the right layout while the server keeps the moved house.

My fix is to clear `m_waitCalc` once the buildings are made and then yield while `m_waitRequest` is set, calling `Close()` only after that. I prefer this to moving the requests onto some longer‑lived object. The requests are issued from the buildings this state just created, and the state already owns the flag that says whether they are answered, so keeping it alive a little longer is the smallest change. I still need to check what `m_waitCalc` gates elsewhere in the state. Clearing it should only end the calculation phase, and it must not suppress requests that have not been sent yet. If `m_waitRequest` can stay set after a failed request, the loop would never end, so I need to look at how errors reset it.

The first test drives the whole flow through the Player script. It opens the editor on `EDIT_SAVEDATA_NAME`, copies and saves the layout, leaves with Escape, then moves the house through `BtnBuildingModity` and `Attept`. It asserts that the house really moved. It also asserts that `fieldSaveData` holds exactly one saved layout with exactly one building at the saved coordinates. After that it loads the layout. The waiting condition holds the lock on `m_start.m_server.users`, because the server thread writes that data. The condition requires three things at once: the client house back at `saved`, the main state back to `InGameState`, and the server's `city["buildings"]` holding a building 81 at the saved x and y. Checking the server side is the part that pins the bug down, since the client alone would already look right.

The second test covers progression that the layout work relies on. It completes the house, and tapping it must give `LevelUpState`. The user's level must then be the same object as `Def<LevelDef>.Get(2)`. The test accepts all presents and checks the exact coin gain and the battle points against the sums of that level's `CoinReward` and `BattlePointReward` entries. So the test follows the master data rather than fixed numbers.

Buying land has one awkward part. The Player lays out the direction arrows of `PanelExtendDirectionSelect` off screen, so a tap cannot reach them. Instead the test reads the private `m_directionButtons` by reflection and sends `OnDecideDirection` with the first button, as the button itself would. This is fragile if that field is renamed, but it exercises the real handler. The test expects the range to equal `range.GetExpandedArea(Direction.UL, 1)`. On the server it expects the single area's `fromY` to be `range.y - 1`, again read under the lock.

Finally, a second purchase must raise an `AlertMessage` whose text is `BUILD_ERROR_FAILED_BY_BATTLE_POINT`, and the range must stay as it was. That pins the edge where the points left are fewer than the next row costs. The test needs `using President.App` for the alert and the game strings.